The conditional update that locks a pharmacy's extra-data record (ApothekenExtraDaten) for editing compares against a cutoff time passed as a separate value computed in the application. The cutoff should always come straight from the same timestamp the update writes, so the "locked within the last minute" test cannot drift from the stored lock time.

Right now sqlUpdate writes BearbeitetAm and BearbeitetVon only if BearbeitetAm is NULL or older than @BearbeitetAmVorher. The caller fills that parameter with bearbeitetAm.AddMinutes(-1.0), next to @BearbeitetAm. So the one-minute window lives in C#, and the check relies on two parameters that are only consistent because they are set from the same variable. I want the statement to carry the rule itself, using DATEADD(minute, -1, @BearbeitetAm). Then there is one input and no second parameter to add, keep in sync, or forget. @BearbeitetAm is already bound, since the SET clause uses it. The NULL branch and the ApoIK filter stay as they are. Both sides now do the same arithmetic on a DateTime, so the cutoff should match what the code computes today.

Once the SQL no longer mentions @BearbeitetAmVorher, I drop the two statements that add and assign it. I still need to check that nothing else reuses this command text or expects that parameter. A test should cover three cases. A record locked by someone else less than a minute before @BearbeitetAm is left alone (ExecuteNonQuery returns 0). A lock older than a minute is taken over. A NULL BearbeitetAm is taken over.